Each scene's list of windows opened by default is named `DefauleWin`, and the helper that slots a window in ahead of the loading mask is `AddDefauleWinBeforeMask`. Both names are misspelled, which makes them hard to search for and confusing to call from views and tests. They should be spelled `DefaultWin` and `AddDefaultWinBeforeMask` everywhere they are used, with behaviour unchanged.

Right now `WindowsInfo.Init` puts each scene's `DefauleWin` list into `DefaultWindows`, keyed by scene name. `AddDefauleWinBeforeMask` takes a list, removes `wLoadingMask`, appends the given window, then appends the mask again, so the mask ends up last. The problem is only the spelling: "Defaule" should be "Default". Since `DefaultWindows` already uses the correct word, the misspelled names stand out. I'm renaming the public static field on every scene info class (CourtyardInfo, HouseInfo, LoadingInfo, UpdateInfo, SunsetInfo, plus any other copies that declare it). I'm also renaming the helper and its parameter. I'm not adding an alias or a forwarding member, because that would keep the typo alive.

Because these are public members, every caller has to change at the same time or the build breaks. That includes the `onAniEnd` handlers in the back views, which add `wAlbum` and remove it after loading. It also includes the tests that add `wStore` and assert `wAlbum` is absent, and the doc comments that mention the old names. After the rename I'll search the whole project for "Defaule" to catch anything left, such as scene prefab scripts or reflection strings. Behaviour must not change. The existing tests should still confirm that the mask stays as the last sibling and that the temporary `wAlbum` entry is cleared once the Courtyard load finishes.